The creditor service in the finance administration module does not build as part of the module. It imports namespaces that nothing in the build provides, and it reaches the reference type enum in a place where it no longer lives. Because of this, the creditor endpoints cannot be hosted the way FinanceAdministrationModule registers them. In particular, the payment proposal approvers lookup should work again when run through the module. It should list the approvers of a found proposal and leave out deleted ones, and it should be coverable by a module-hosted test.

Right now the creditor service file opens with a long block of usings. Several of them point at namespaces that no project in this build provides. These include the AR accounting services, the RestEngine FinanceImport, WBAccessControl, WBODataExt and WBSmartSearch extensions, and the settings logic extensions. They also include the DataImport data-access extensions, the BankAccount and EntityRelation DTOs, and the ImportExport, ODataModel, Report.Creation and SmartSearch request namespaces. There is also a static using of AccountModuleEnums, whose class is not in the build either. Each of these is a compile error. On top of that, the payment proposal settlement query filters its two left joins through AccountReceivableTransactions.ReferenceTypeEnum. The enum is probably not nested in that entity type here, so that reference fails too.

I only want the file to compile against what actually exists. For each using whose namespace is missing, I keep the line as a comment with a short note saying the namespace is held by no part of the build, instead of deleting it. That way the list shows exactly what was dropped, and restoring a line later is trivial if one of those namespaces comes into the build. Adding project references to pull all of them in is the other option the usings suggest. That would drag in access control, OData, smart search and import machinery the creditor endpoints probably do not need, so I am not doing it.

The types the file really uses appear to sit in DTO namespaces it does not import yet. So I add FinanceAdministration.CreditorInvoices, FinanceAdministration.General and FinanceAdministration.ReceivablePayable. The enum then resolves as plain ReferenceTypeEnum, and the two joins read ReferenceTypeEnum.CreditorInvoice and ReferenceTypeEnum.CreditorCreditNote. The join from AccountReceivableTransactions to CreditorInvoice on ReferenceId is otherwise unchanged, and so is the join to FinanceJournalEntry. I still need to check that ReferenceTypeEnum resolves to one type only once the new namespaces are imported. I also need to check that its CreditorInvoice and CreditorCreditNote members carry the same integer values as before, since the casts to int go straight into the SQL.

Edge cases are mostly about what silently stops resolving. Dropping the static AccountModuleEnums import means any unqualified enum member elsewhere in the file would break. Dropping the RestEngine and DataAccess extension namespaces could hide an extension method call that then binds to a different overload. The compiler will flag the first kind. For the second kind, I should look over the extension calls that remain and confirm they come from WorkBook.RestEngine.Extensions or WorkBook.Shared.DataAccess.Extensions, which stay imported.

Nothing else in this file needs to change for the build. Other files in the module may carry the same dead usings, and those probably need the same treatment. I will deal with them as the compiler reports them rather than guessing now.

The test should drive the real registration path. That means building a ModuleTestHost from FinanceAdministrationModule and sending a CreditorPaymentProposalApproversRequest with Id 5 as a GET. The recording connection answers the ArpPayHdrList lookup with proposal 5 for company 1 and the ArpPayHdrApprover query with one row for resource 3. It also answers the Comp and EmpComp checks. The test should assert that exactly one approver comes back with ResourceId 3. It should also assert that the single approver query mentions the "Deleted" column and carries 5 among its parameter values, so the soft-delete filter and the proposal id are both pinned.